In the budget adjustment page, when I add several lines to a set before saving, each new line should get its own budget number. Today the unsaved lines can end up with the same number. That causes clashes or confusion when the set is saved.

Right now GetbgtBudget_bgtNo returns whatever GetDbTableYearInc gives for bgtBudget in intDefYear. That value only reflects rows already in the database. Lines I add to the working table in ViewState("BudgetDT") already carry a bgtNo, but the database does not know about them yet. So the second unsaved line probably gets the same number as the first. I take the larger of two values: the database's next number, and Max(bgtNo) over BudgetDT plus one. Val turns both into numbers, and the trailing & "" turns a DBNull maximum from an empty table into an empty string, which Val reads as 0, so the table side then gives 1. The database value still wins whenever it is higher. This keeps the DB helper untouched and avoids reserving numbers early.

The function returns String while Math.Max gives a Double, so I'm relying on implicit conversion. I should check whether the callers of GetbgtBudget_bgtNo expect a particular format, such as zero-padding. A test should add two lines before saving and assert distinct, consecutive bgtNo values.